The trimming-steel plugin's main routine and its arm-building helper use throwaway names like beam1, beam2, beam3, weld1, weld2, p1 and p2. Anyone reading the code has to trace call sites to learn which beam is the main plate and which are the two arms, and which weld joins which pair. There is also a redundant bool copy of the side parameter. I'd like these locals renamed so the code says what each object is, with behaviour unchanged, so later fixes to arm placement and welding are easier to review.

In the main routine, beam1 is the beam returned by CreateMainBeam. Its top level is chosen with Compare.GT between topPartZCoord and bottomPartZCoord. beam2 is the arm made at capPoint1 in the current work plane with side set to true. beam3 is made at capPoint2 with side set to false, after setPlane.Begin starts a plane along the negative X and negative Y axes. weld1 and weld2 join beam1 to each arm. None of this is visible from the names. Worse, CreateSupHand declares its own local beam2, which means "the arm being built" there and "the first arm" in the caller. That overlap is the main source of confusion.

I'll rename by role. beam1 becomes mainBeam, beam2 firstArm, and beam3 secondArm. The welds become firstArmWeld and secondArmWeld, so each weld's partner is clear from its name. I prefer role names over something like leftArm and rightArm. Which side an arm lands on depends on the mirrored plane and the side flag, and a left/right label could easily be wrong. "First" and "second" match the existing comment about ordering, which says the first arm sits at capPoint1 and the second needs the mirrored plane.

Inside CreateSupHand, beam2 becomes arm, and p1 and p2 become armStart and armEnd. These are the two points passed to the two-point CreateSupHand overload, to setPlane.AddPoints, and to createSupHandLoad. The bool bside only copies side and is never reassigned, so I'll test side directly and delete the copy. The point arithmetic stays exactly as it is: distOne plus or minus, and distBet / 2 added for one side and subtracted for the other. The Z value stays motherLengthUp.

I'm deliberately leaving some things alone. The method's own parameter names (distOne, distBet, consoleLen, P, motherLengthUp) stay, and so do the oddly named Axiss and Axiss2 vectors. Renaming parameters widens the change, and I want this pass limited to locals whose meaning I can state with confidence. The redundant initial allocations also stay: new Beam() and new Point() are later overwritten, so they are wasteful but harmless. Changing them in the same pass would mix a cleanup of behaviour into a pure rename. The dialog code has a similar generic local, flag, in IfComponentExists. It records whether a matching control name was found, so naming it found fits the same effort.

Nothing outside these methods refers to the locals, so no callers need updating. I should still check that no other local in the same scope is already called arm, mainBeam, firstArm or secondArm. A shadowing clash would fail to compile rather than change behaviour silently, so a build will catch it.

For verification, the result should be identical. A test, or a comparison in a test model, should insert the same setup before and after and confirm the following. Both arms are created with the same start and end coordinates for both values of side. The two welds still connect the main beam to each arm. When data.CreatePointLoad is 0, the point load is still tied to the identifier of the arm just inserted. The number of setPlane.End calls still balances the Begin calls.